When a quest card opens, its cells appear but the reward area at the bottom stays unfilled, so players can't see what claiming the card earns them. Opening a card should also show the card's reward, so the claim button has visible meaning.

Today SetQuestCard records questId, works out how many cells the card has, and toggles the pooled cells on or off with NGUITools.SetActive. cQuestCard then fills the cells in. Nothing in this path touches the reward group, so whatever the prefab holds is what shows. The class probably already has SetRewardGroupBottomFeed, which fills that bottom strip. It just isn't reached when a card is built. The simplest fix is to call it at the end of SetQuestCard, after the cells are set. Then every way of opening a card gets the reward, without each caller having to remember it. I'll pass cMasterPrefs.Instance.CurrentQuestCard, the card the player is working on, and update the doc comment to match.

There is an edge case. The map also opens cards for islands that are already completed, where id differs from CurrentQuestCard. Which reward shows there still needs a look. A test should open the current card from the map and check that the reward group is populated next to the cells. It should also confirm that claiming still moves CurrentQuestCard on as before.